In AreaUnlockedPopup, the OK-button check in checkTouch compares btnactive_bol against a local flag that is always true. That just restates the boolean and makes the condition harder to read. The check should read plainly, with the popup closing exactly when it does now.

At the top of checkTouch a local enabled_bol is set to true. Its only use is the comparison btnactive_bol==enabled_bol, inside the branch that fires when the hit object's name matches okBtn.name. Nothing reassigns it, so that comparison is equivalent to testing btnactive_bol on its own. The local adds a variable to follow and hints at a configurable state that does not exist. I'll drop it and test btnactive_bol directly. Because the flag is constant, the outcome is identical: HidePopup, the EndChallengePopup message to the main camera, and the one-second wait all run under the same conditions.

I'm deliberately not touching the name-based matching. The comment already says any collider whose object shares okBtn's name will close the popup. Changing that is a separate behavioural decision. No other code changes. A test need only confirm that a hit on the OK button closes the popup when btnactive_bol is true and does nothing when it is false.